The Plague Doctor's "Black Death" special has no slam state. The ability text promises a dive down along the player's aim that ends in a plague blast on landing, dealing 1200% damage, but the character has no state for it. What's wanted is a dive that always goes downward, even when the player looks up. On ground contact it should explode around the feet and detonate any plague on the enemies it hits. If no ground is reached, it should land anyway after a short time. Effects should show on every client, and an interrupted slam should leave no trail or animation running.

This file holds the doctor's entity states in PlagueDoctor.States. The state just above this spot returns InterruptPriority.Death as its minimum interrupt priority, and I'll follow that. The special has no landing half yet: nothing dives and nothing explodes. I'm adding a BaseSkillState for it. On enter it plays "UltSlam" on the "FullBody, Override" layer and turns the cane trail on. The authority then takes the aim direction, clamps its y to at most -0.5 so the dive never rises, normalizes it, and sets the motor velocity to that direction times a fixed speed.

Gravity would bend a velocity that is only set once. So while airborne, FixedUpdate overwrites the velocity every tick, the way the hover does. The landing condition is characterMotor.isGrounded or fixedAge reaching one second. Without the timeout, a slam aimed into a pit could run forever. A _landed flag makes Land fire exactly once. The check runs on all clients, so non-authority clients reach Land from their own grounded/age view. That is what lets the SlamEffect (when present) and Fx.Shockwave play everywhere. Only the authority then fires a BlastAttack at the foot position, with a radius of 10, damageStat times 12, no falloff, NeverHitSelf, a crit roll, and damage type Plague.Source(DamageSource.Special). It then returns to main.

I'm not writing separate detonation logic. Tagging the blast as a Special source should let Plague's existing damage hook pop the victim's stacks. I still need to confirm that the hook keys on that source. I'm putting cleanup in OnExit rather than at the end of Land: the trail off and the full-body layer stopped. That way, if something interrupts the state, nothing is left glowing or stuck in the slam pose.

Other places have to change too. The skill definition has to point at this state, and the animator needs an "UltSlam" clip. The new host harness logs damage with its source, state changes and deaths. A test should pin down these cases: the state change into the slam; one damage line per enemy in radius, tagged Special; no hit on the doctor himself; a land after one second when no ground is reached; and plague on a hit enemy being detonated. It should also check that looking upward still produces a downward dive.